The date-formatting helpers give wrong or empty results, or throw, on machines whose regional settings differ from the ones they were written for. A date such as "14.01.2017", with a dot separator, comes back empty. Under a culture that writes the year first, the date parts are read in the wrong order. The date-and-time overload throws when the culture shows times without AM/PM. The error log also stamps each entry with the previous entry's time and runs entries together. These helpers should work under any culture, and every log entry should carry its own time.

Every formatting branch takes the DateTime's default text, splits it on spaces, and treats the first part as the date. It then splits that date on '/' or '-'. If the culture's separator is anything else, neither branch runs, and the comment already admits the result stays empty. That is the German case, "04.01.2017". In the branches that read day first, the simplest fix is to turn '.' into '/' before the check. Dot cultures put the day first, so the existing '/' split then reads the parts in the same order it already expects. I don't want to add a third separator branch to every method when the '/' path already does the right thing.

The branches taken when isMonthFirst is false (and the plain else branches) assume month, day, year. A culture whose ShortDatePattern starts with the year breaks that assumption. Those branches would take the year for the month. Teaching each branch about year-first layouts would mean rewriting ten near-identical blocks. Instead I'll add a small private helper, wMonthFirstText. When the current thread culture's short date pattern starts with "Y" (checked case-insensitively), it returns the text in the invariant culture, which is month/day/year. Otherwise it returns the usual ToString, so every culture that works today behaves exactly as before. I won't switch the day-first branches to invariant text, because they are written to read day first.

Invariant text has a 24-hour time with no designator, for example "01/14/2017 15:05:00". That exposes the overload that builds the time from exactly array_strDate[1] and array_strDate[2]. With only two parts, the index throws, and that overload has no catch. It already failed for any 24-hour culture. I'll join every part after the date with single spaces. That matches what the other time-including branches already do with their loops, and it gives "3:05:00 PM" or "15:05:00" as the text requires.

In the later method that appends the current time under wIncTime, array_strDate can probably still be null when no separator branch split the date. Indexing it then throws a NullReferenceException instead of leaving the result as it is. I'll guard that with a null check. The message doesn't change.

The log writer appends "Date :" plus the file's last write time, read before the append. So each entry carries the previous entry's time, and because no newline follows the error text, the next "Date :" lands on the same line. I'll stamp it with DateTime.Now and end each entry with a newline. The service's own LogFileErr has the same flaw and gets the same fix, along with its doc comment.

Tests should run the helpers under a forced thread culture. For de-DE, check that a dotted date now gives a formatted value instead of an empty string. For a year-first culture such as ja-JP, check that day and month land where they should in the non-day-first branches. For a 24-hour culture, check that the date-and-time overload returns the time without throwing. They should also confirm that en-US output is unchanged. For the log, two appends in a row should each carry a current timestamp and each start on its own line.